When the example host runs the game headlessly, the start scene is incomplete. There is no main camera, and the game's language settings are left unset. When the run finishes, the process can hang on leftover threads such as SteamAPI's. The host should behave like a real player: it should give the scene the camera and inspector values it expects, and it should exit when done with the right exit code.

Right now Main only creates a GamePrefab object with a MynosGame component. It then runs frames until EngineHost.QuitRequested is set or the frame limit is reached, and returns 0 or 1 depending on EngineHost.Exceptions. A real Unity scene has a camera tagged "MainCamera", and the game prefab's inspector sets SelectedLanguage and VoiceLanguage. Code that reads Camera.main or those language fields probably fails or misbehaves here. So I create a "Main Camera" object with a Camera tagged "MainCamera" before the game, and I set both languages to "english" the way the inspector would. The test host needs the same camera setup.

Returning from Main does not end the process if foreground threads are still running, and SteamAPI's probably are. A Unity player simply ends with the application. I call Environment.Exit with the same 0/1 code, and keep a return 1 after it only so the method compiles. A test should check that the process actually exits and that its exit code still reflects whether any exceptions occurred.